The supplier export CSV breaks when a text field contains a double quote. A supplier named Cedar "Oak" Works, for example, produces a row whose quoting is malformed, so downstream CSV readers split or shift the columns. Every quoted text column in the export (supplier reference, ABN, name, email, phone, bank account name and number, BSB, entity, IBAN, SWIFT) should come out as a valid CSV field that round-trips to its original value.

Right now the row is built with strfmt from a template that wraps each of the fourteen placeholders in double quotes. The eleven text columns (ColSupplierReferenceCode through ColSWIFT) are passed in unchanged. Wrapping a field in quotes only works if any quote inside it is doubled. Without that, a value like Cedar "Oak" Works ends the field early, and the rest of the line is misparsed.

The fix is to double every embedded quote in each of the eleven text values before it goes into strfmt, using Replace of a single " with "". I'm leaving the template alone because it already adds the outer quotes, and escaping the arguments is the smallest change that keeps the existing column layout. A general CSV writer would be neater, but it would reshape this method for no real gain. I'm not touching the RecId, TransDate and AmountField arguments. They are not strings, and their formatted output is unlikely to contain quotes. Replace will fail on a null, so the Col fields probably need a check that setColumns always assigns strings. Empty strings pass through unchanged.

The same strfmt line exists in a second export class, and it needs the identical edit or the two outputs will drift apart. The tests should cover two things. First, a supplier name with embedded quotes should appear doubled in both the supplier-name and bank-account-name columns. Second, a row with no quotes in any field should stay byte-for-byte unchanged, which is what the AcmeMain, AcmeOld, Blue and AcmeUs expectations in ExportTests check.